When a player presses Escape during the opening's skip window, the game always loads the tutorial, even for a player who has already passed it. Skipping should continue the way the opening's natural end does, so a player past the tutorial goes through Loading to the user profile.

In OpeningEventListener, the Escape handling during the skip window sets the animation state's speed to 0 and then calls LoadTutorialScene directly. That bypasses whatever AnimationEnd decides when the opening finishes on its own. AnimationEnd probably checks the user profile's isPassedTutorial and chooses between the tutorial and the profile, though I still need to confirm that. Adding a tutorial check inside the skip handler would copy logic that already exists. Calling AnimationEnd from the skip path keeps the two exits consistent, and any later change to the end-of-opening flow will cover both.

I should check that AnimationEnd is safe to call after the state's speed is set to 0, and that it won't run twice if the animation event fires later too. For the test, I start in the OP_slayer scene, build an "Opening" object with the listener and a tutorialManager, and mark isPassedTutorial true. Then I send EnableSkip, press Escape, and assert that the scene sequence is OP_slayer, Loading, UserProfile with no exceptions.